The driver base class decides family membership by scanning the driver's assembly for a class marked InstrumentFamiliesAttribute and reading its member arrays through reflection. That lookup is implicit and fragile. The base default should know no families, and drivers that support families should say so directly.

Right now InstrumentInFamily walks every type in the driver's assembly. At the first type carrying InstrumentFamiliesAttribute it calls GetMembers, which looks up a static field named family plus "Members" by reflection and casts it to string[], and then InstrumentInFamily checks whether the session's InstrumentModel is in it. It returns from the first marked type even if that type doesn't list the family, so a second marked class is never consulted. It also depends on field naming by convention. I'm making the base InstrumentInFamily simply return false, with its doc comment saying the default knows no families. Drivers override it when they have families. Once GetMembers goes, nothing in the attribute file uses System.Reflection, so that using goes too. The attribute class itself stays.

I'm also doing related tidying elsewhere. I'm dropping the unused LockType and AccessKey properties, the parameterless exception constructor and the AttributeType property, the ResourceName argument to SessionInfo, and RecordCoercions and InterchangeCheck from the option-string doc. Other callers of GetMembers and of those members still need a look before I rely on this. A test should pin down that the base InstrumentInFamily returns false for any family and that an override is honoured.